Two methods use misleading local variable names. ParseRecordFilter holds its parsed filter in a variable called `not`, and CollectElements holds an auth definition in a variable called `elements`. The names should say what each variable holds, so readers aren't confused. Behaviour must not change.

ParseRecordFilter creates a QueryExpression, calls Parse on RecordFilter, and returns null if parsing fails; otherwise it returns the expression. The local is named `not`. That reads like a negation operator or a leftover from copied code. It's unclear why, but it tells the reader nothing true about the value, which is simply the parsed record filter. In CollectElements the local named `elements` actually holds an IAuthDefinition, taken from either ParseUsersDef or ParseObjectsDef. The method then calls CollectElements on it, so the real elements are what comes back. The name points at the result rather than the source.

I'll rename them to `filter` and `definition`. That is a pure local rename, with no change to logic, null handling or return values. The null-on-failure paths in both methods stay as they are. A separate helper or a restructure isn't warranted. Existing tests of both methods, if any, should still pass unchanged.